When a rollback fails in TransactionRollBack, the data access object is left holding a finished transaction with its connection still open. A failed rollback should still clear the transaction and close the connection. Then the object is back in a clean state and no connection is left open.

Right now TransactionRollBack calls RollbackTransaction(transaction) and only then sets this.transaction to null. After that it reads this.connection.State and closes the connection unless it is Closed. If RollbackTransaction throws, both steps are skipped. The field still points at a dead transaction, so later commands could be handed it, and the connection stays open with nothing left to close it. The existing comment even states this behaviour.

I'll wrap the rollback call in a try and move the clearing of the field and the state-checked Close into a finally. The rollback exception still reaches the caller, so I'm not swallowing it. When no transaction is held, the connection is still closed as before. The comment needs updating to match. A test should make RollbackTransaction throw and then assert three things: the exception is rethrown, the field is null, and the connection is closed.